After switching between the menu and the game scene, the lists of buttons and screens still hold entries from the scene that was unloaded. Those entries point at destroyed objects, which can break navigation or cause errors. Each scene build should start from only the live entries.

The static `buttons` and `screens` collections are filled while building a scene, for example `screens.Add` with the "Options" panel root. They are never cleared when `BuildMenu` or `BuildGame` runs again after a scene load. Unity destroys the old scene's objects, so those references compare equal to null but stay in the lists. Any later code that iterates them probably touches destroyed objects. I want both builders to drop stale entries before they add new ones.

I prefer `RemoveAll` with a null check over clearing the lists outright. Clearing would also discard anything registered from objects that survive the load, such as persistent ones, and a null filter only drops what Unity really destroyed. For `buttons` the check is on `binding.button`, and for `screens` it is on the pair's `Value`. The code that reads these lists still needs a look to make sure it copes with entries vanishing. A test should load the menu, then the game, then the menu again, and assert that no entry refers to a destroyed object and that the counts do not grow with each reload.